When a generic data exchange writes the target element's own field, the incoming value has to already be a string. Otherwise the cast throws. PATCH bodies can carry numbers or booleans for such fields, for example a health insurer's company number, and these updates fail. Any such value should be accepted and written as its text.

When this element's FieldId differs from the target element's FieldId, the value goes through GetFormattedStringValue with the ClassId. When they match, the value is taken as is with a hard (string) cast, and the comment even says the cast throws for any other type. JSON deserialisation hands us a long, bool or double for unquoted values, so a PATCH such as company_number_of_health_insurer: 7654321 probably lands here as a non-string and raises InvalidCastException. I do not want to route it through GetFormattedStringValue, because that path applies class-based formatting, and the own field is meant to be passed through unformatted. Instead I convert with Convert.ToString and InvariantCulture. That way numbers never pick up a locale's decimal separator, a string stays unchanged, and a null becomes an empty string rather than a null. I also need to check what that empty string means for the truncation check that follows.

I'll update the comment so it no longer promises a throw. A test should PATCH an employee with a numeric company number and a boolean flag and check that they are stored and read back. The test helper probably needs to learn to send methods with JSON bodies.